Both `Dokument_UstawPW` overloads copy `sPW` into a second local that only renames it, and a comment explains that nothing happens to it. This is noise in a helper that should be easy to read. The method should pass the field name the caller supplies straight through, with unchanged behaviour. It is part of a wider tidy-up of locals that are set but never used in the document helpers.

Today each overload of `Dokument_UstawPW` starts with `sPoleNazwa = sPW` and uses `sPoleNazwa` once, as the first argument to `UstawWartoscPola`. There is no trimming, prefixing or lookup. The comment says the name is used as given, matching the reading methods. A local that suggests some processing but does none only makes the reader check for it. I could keep the alias for documentation, or add real normalization there. But the reading methods take the name as is, so normalizing only on write would break the symmetry. Passing `sPW` directly is the honest choice. The same string reaches `UstawWartoscPola`, `bWynik` still starts false, and null or empty names behave as before. A test should pin down that both overloads store the value under exactly the name given.

The same tidy-up covers sibling helpers. Several `var bledy` and `String blad` / `var blad` strings are built from `Rozszerzenia.getBledy()` after `WypiszBledy` and never used, so they go. `PozDok` and `pozycja_wzorcowa` are unused too. They dereference `dok.Pozycje` or `dok_Poz.Pozycje` before the null check, so an unknown id probably throws there instead of reaching the guarded `false` path. Dropping them lets that guard work. I still need to check what the surrounding catch blocks report in that case.